The test helpers and the line-driven start run commands in two different ways, and they can drift apart. Tests set up the game with their own copy of the start's builders. They run commands without the start's comment stripping, echo and error line, so a test can pass on a line the script runner would reject. Tests should go through exactly the start's setup and per-line handling, and a command's error should fail the test.

The printed state is also too thin for the new tests. It should show:
- weapon durability and worn armour with their condition
- an enemy's current attack
- live grenades
- the icon on UI images

Typing into a read-only input field should be refused with an error.

Right now `Main` does everything inline. It starts `NetworkTime`, builds the prefabs and HUD player, registers scenes and the bunker, hooks `AudioSource.played`, and loads "Start". Then it loops over input lines. Each line has its comment cut at a leading "#" or at " #", is split, echoed after "> ", and handled: "quit" ends the run, and any exception is printed after "! ". After that one `Engine.Frame` runs. The test helper `G.Fresh` repeats the build-and-load sequence by hand. `G.Do` reaches the private `Command` through reflection, splits the raw line itself, and rethrows the inner exception. It never strips comments and never echoes. So the tests exercise something close to the runner, but not the runner itself.

I'll split `Main` into a public `Setup` for the start-of-game sequence and a public `Run(line)` that handles one line and its frame. `Run` returns false on "quit". `Main` keeps the reader loop and the quit calls. The `AudioSource.played` hook moves out of `Setup` and into `Main`, ahead of it. Tests call `Setup` once per fresh game, and a static event subscribed there would gain one more handler every time. A blank or comment-only line still returns without a frame, the same as the old `continue`.

On the test side, `Do` becomes a call to `Run`. It checks the captured output written since the call for a "\n! " line. Because the echo always ends with a newline, an error line shows up that way. That keeps the rule that a failing command fails the test, and the error now has the runner's exact wording. I'd rather do this than keep rethrowing through reflection. Reflection on a private method silently breaks if `Command` is renamed, and it skips the parsing that scripts depend on. `Fresh` can then call `Setup` directly.

The read-only refusal in "type" prints its own "! " message and breaks out of the command. I could throw instead, since `Run` would catch it and print the same form. An explicit message keeps the check beside the field access and reads clearly. Either way the field's text and `onEndEdit` are left untouched.

The state dump gains several things:
- The weapon now prints its name plus its `status` as a whole percent.
- The equipment entries past the first two that hold an item (index ≥ 0) are listed as armour with their percent. I'm assuming those later slots are the armour ones; that probably needs a quick check.
- For enemies, I look up a nested enum named "TypeAttack" on the runtime type. Only some enemy classes probably have one. I print its name only when `_typeAttack` isn't zero and the enemy isn't dead, reading zero as "no attack".
- Any live object with a `Grenade` is printed with its position.
- UI images print their sprite's name as the icon, skipping unnamed sprites. Sprites made at runtime probably come out with an empty name.

Tests should pin down a few things. A line with a trailing comment runs the same through `Do` as through a script, and a command that errors makes `Do` fail. "type" on a read-only field leaves its text unchanged. The status line carries the weapon percent and any armour. An enemy mid-attack shows its attack name, and a thrown grenade appears until it's gone. Repeated `Fresh` calls must not double-count played sounds. The fight tests that watch durability and enemy health can then read those values from the same output a script would see.